Before a correction routine writes anything, it backs up the eight injector offsets, INJ_OFFSET_N0 to INJ_OFFSET_N7, into ApplicationStatus. This happens whatever N_CIL is, so the rollback can put them back. Each offset is read as a signed 16-bit value, but the backup code widens it to int before storing it. That no longer matches how the application status keeps these backups. The backups should hold exactly the 16-bit value that was read, so the rollback restores the same numbers, negative ones included, and this file builds cleanly alongside the status model.

At the start of the routine, after the progress message appears, the code reads each of the eight INJ_OFFSET_Nx values from the view model. It converts each one with SELTEFENConvert.ToInt16, casts the result to int, and assigns it to the matching INJ_OFFSET_Nx_BK member of ApplicationStatus. The comment says the copy is taken before any write so that a later rollback can restore the offsets, and that all eight are saved whatever N_CIL is. Only after this does the routine take the baseline reading, tbaval, from AVARAGETINJBPERC_EX, and the final reading is judged against it.

The explicit widening to int is the mismatch. The application status model is probably being reshaped in the same pass; other files already move to EnumUserLevel and EnumWorkingMode. As part of that, the _BK backups probably become 16-bit to match what is read from the unit. If they are typed as Int16, the int cast stops the file from compiling, because C# has no implicit narrowing from int to short. Even if they stay int, the cast adds nothing, since a short widens to int on its own.

Removing the cast and assigning the ToInt16 result directly fixes it in either case. I could cast to short instead, or convert with ToInt32 and narrow later. Both would put a second conversion on a value that is already the right width, and a narrowing cast could hide a mismatch later. Assigning the conversion result directly keeps the read type and the stored type visibly the same, so a future change to either one shows up at compile time.

Negative offsets are the edge case to watch. ToInt16 gives a signed value, and the backup has to keep the sign so the rollback writes back exactly what was there. A short holds it as it is, and widening a short to int would also keep it, so neither the current nor the new form loses it. What ToInt16 does when Value is outside the 16-bit range, or missing, depends on SELTEFENConvert and still needs a look. This change does not alter that behaviour. The order stays the same: the backups are still taken before any write and before tbaval is read.

The rollback path that reads INJ_OFFSET_Nx_BK back into the offsets needs a check. If it relies on these members being int, for arithmetic or for a setter overload, it has to agree with the new type. Any other place that assigns the _BK members, probably elsewhere in Seltefen.Common, needs the same cleanup so it doesn't fail to compile or narrow silently. The ApplicationStatus declarations themselves are where the type is decided, and I'll confirm them before settling on this.

A test should set the eight offsets to a mix of values, including negative ones and values at the 16-bit limits. It should run the routine up to the backup, check that each _BK member equals its source exactly, then trigger the rollback and check that the offsets come back unchanged. It should also confirm that all eight are saved even when N_CIL is smaller than eight.